Creating the schema on a fresh database fails or depends on a BOOLEAN domain that has to exist beforehand. KALENDAR's MUNKANAP column, and flag columns in many other tables, need to be created without that dependency, so that schema creation works without a BOOLEAN domain.

Right now the KALENDAR creation script declares MUNKANAP as BOOLEAN NOT NULL. The comment above it says that INT32, DATETIME, BOOLEAN, STRING_250 and UINT32 are domains that must already be in the schema. If the BOOLEAN domain is missing, or conflicts with the server's native type, CREATE TABLE fails. The same dependency shows up across the manager: the D, S, SERULT and JOG flags in CSATOLO, JARMU, MOZGAS_JOGCIM, ESZKOZ_CS, ERTESITES and other tables all use BOOLEAN. I'll declare these columns as plain SMALLINT NOT NULL. I could instead create or repair a BOOLEAN domain first, but SMALLINT is a built-in type, so the ordering problem goes away entirely.

I'll update the comment so it lists only the domains still required. The C# code that reads and writes MUNKANAP and the other flags probably needs a look to confirm it sends and reads 0 and 1 rather than boolean literals. A test should create KALENDAR on a database that has no BOOLEAN domain, then insert a row and check that the first insert gets VERZIO 1.